The ref-argument callback delegates only go up to three arguments. Scripts that need to pass four or five values to a listener, or get four or five answers back through ref, cannot do it today. Listeners should take up to five ref arguments, in the same style as the existing ones.

The file declares Callback with no arguments and generic Callback overloads for one, two and three type parameters. Each overload takes all of its arguments by ref so that a listener can write answers back. Messenger<T1> and probably its siblings are built on these delegates. A four- or five-argument messenger has no delegate type to hold its handlers, so I need Callback<Type1..Type4> and Callback<Type1..Type5> next to the others.

I keep the existing form: every argument by ref, named Argument1 to ArgumentN, and generic arity distinguishing the overloads. Reusing System.Action is out because it cannot take ref arguments. Packing values into a struct would break the one-argument-per-parameter style the messenger classes use. The matching Messenger<T1..T4> and Messenger<T1..T5> classes still need a look so that their Broadcast methods pass each argument by ref. A test should register a four- and a five-argument listener, have it write to every ref argument, and check that the caller sees all the values.